The leaderboard cannot be tested today. Score requests always go to a fixed remote server, so tests cannot supply known scores, and they cannot check the no-network notice either. Tests need score traffic routed to a local server they control. By default, test runs should never reach the real host.

The test harness's static constructor sets only a temporary PLAYERPREFS_FILE and registers scenes. BRequest has its base link hard-coded to a remote address, so any leaderboard test would talk to the live server and depend on its data and on the network. I want BRequest to read a BREQUEST_LINK environment variable and fall back to the hard-coded address when it is unset. The harness then sets that variable. The alternative is swapping the field on each BRequest instance after the prefab is built, but that reaches into a private field and can miss instances that are already created. The variable is read when the object is created, so a test can re-point it before opening the board.

To find a free loopback port I bind a TcpListener to port 0, read the port, and stop the listener. Another process could grab the port in between, and I accept that small risk. The static constructor calls Link with a fresh free port, so a test that starts no server gets a refused connection instead of reaching the real host. That gives a clean path for the no-server case, which should show the net notice and hide Loading. Tests that seed data start a ScoreServer on their own port and call Link again. The scene registry also needs a LeaderBoard prefab. Tests should pin down the rank rows, the highlighted own row, and a higher server best being adopted into local data.